When a user types a short journal code such as "OD" into the journal combo on the movement entry screen, the entries are not tied to the journal as it is stored. Journal codes are kept right-aligned on four characters ("  OD"). A typed code should therefore be normalised to that form, so that generated movements land in the right journal exactly as when the padded value is picked from the list.

Today the model-generation test sets CmbJnl.Value straight to "  OD", already padded. That hides the real path, where a user types "OD" and the combo keeps the short form. The cause is in FrmMouvement: nothing reformats the journal code when the combo loses focus. The fix is to hook CmbJnl's Validating event in the constructor and call the existing ClasseStatic.MadJournal helper on it, which probably right-aligns the code to four characters. Reusing that helper beats padding inline so the format stays in one place, and hooking Validating catches typed input the moment focus leaves, not only at save.

The test has to act the way the user does. It focuses the journal combo, writes "OD" into its inner ComboBox text (hence the System.Linq import for OfType and First), then moves focus to TbMontant so that Validating fires before the amount is set and generation runs. The piece-number assertion then also filters on Journal = '  OD'. That pins down that the generated row is stored under the padded journal and still carries the model's number M1. I should check whether Validating fires reliably in the test session when focus moves this way, and whether other screens with journal combos need the same treatment.